In the tax declaration form's click handling, clicking the first of the four L-column option rows does not apply the expected locking of the related cells. Clicking the row just past the option block wrongly triggers that locking. The locking should fire exactly for the option rows so the form behaves consistently.

The click handler takes the active sheet from winFpSpread and checks the zero-based idxRow of the clicked cell. When idxRow falls between 91 and 97 inclusive, it calls LockVb with the sheet, ToKhaiInfo, true and the row/column. The comment describes those numbers as the rows of the four L-column options. Those rows actually start one earlier, at zero-based 90, so the range is off by one. It probably mixes up one-based and zero-based row numbers. As a result, the first option row is ignored and row 97 triggers LockVb when it should not.

The fix moves the range to 90–96 and corrects the comment. I keep the same width because the block itself is unchanged, only its offset. I leave the 6–13 header range for C_7 to C_13 alone, though it is worth checking whether it has the same off-by-one problem. I should also check that LockVb does not do its own idxRow arithmetic that assumes the old offset. A test should click rows 89, 90, 96 and 97 and confirm that LockVb runs only for 90 and 96.